Parsing a net test result whose sample count field is zero currently throws a DivideByZeroException. That crashes the handling of an otherwise valid packet. A zero count should give a link quality average of 0, and the rest of the packet should parse normally.

The NetTestResult constructor reads a 32-bit sum at offset + 19 and a 16-bit count at offset + 23 with EndianConverter. It then sets LinkQualityAverage to the integer quotient, cast to byte. When pocet is zero, the division throws, and the comment even documents that throw as the behaviour. Zero samples is a plausible state for a link that has not been measured yet, so the packet should not fail. The simplest fix is a guard that gives (byte)0 when pocet is zero. I considered catching the exception instead, but a plain check is clearer and cheaper. The truncation of quotients above 255 to their low byte stays as it is.

The comment needs to say that a zero count now gives 0. A test should build a NetTestResult from 26 zero bytes at offset 0 and assert that LinkQualityAverage is 0, with no exception. The surrounding receiver tests are probably the natural place for that assertion.